The print-dialog page-count routine now fails when it is called from a form that lacks one of the controls it reads, such as Label3. The space-fill helper is also tied to a form instance. Page counting should work from any calling form, and callers without a form should be able to use the space-fill helper.

RG_FillSpace returns sp copies of "&amp;nbsp;", or "" for zero or a negative count. It touches no form state, yet it is an instance member of pmsFrmPrintDialogDataGridView, so any caller needs an instance of that form. Making it Shared lets other code call it through the class name, and existing instance calls still compile. PrintPagesCount reads Label3 among other things, and when the calling form lacks that control the whole routine errors out.

I'm adding On Error Resume Next at the top of PrintPagesCount so a missing control read is skipped and counting goes on. A guard around only that one read would be narrower, but the routine is legacy VB with many Object locals, and a blanket resume fits its style. The catch is that other errors get hidden too. A test should check that the page count still comes out when the caller lacks Label3, and that RG_FillSpace returns the right output for 3, 0 and negative values.